The total counter layout in the chest code is hard to follow because its width variables have misleading names. When the total is ten or more, the first total digit shows the tens and the second shows the ones. The variables that hold their half-widths suggest the opposite order. When the total is a single digit, the value called "ones" belongs to the only digit shown. I want these names to match which digit slot each one measures, so the positioning and centering maths reads correctly. How the digits are placed and centred must not change.

When the total is ten or more, the code sets totalNums[0] to the digit at index (int)(totalCount/10f), which is the tens digit, and sets totalNums[1] to totalCount%10, the ones digit. Yet the half-width of totalNums[0] goes into totalOnesExtents and that of totalNums[1] into totalTensExtents, so each name points at the other digit. When the total is below ten, totalNums[1] is hidden and totalNums[0] shows the whole number. totalOnesExtents then happens to be right, but only by chance. Anyone reading the maxX calculation, or the step that places the second digit after the first, has to trace the sprite assignments to learn which name means what.

The cause is only naming; the arithmetic is consistent. Each extent is computed from the same totalNums index it is paired with in maxX. The variables really describe a slot, not a place value. So I will rename them by position, to totalFirstExtents and totalSecondExtents, rather than swapping them to tens and ones. A place-value name would still be wrong in the single-digit branch, where slot zero holds the ones. Naming by slot stays true in both branches. Every use has to move together: the declarations, both assignments and the newPos offsets in the two-digit branch, the single-digit branch, and the maxX expression.

I will leave onesExtents and tensExtents for the current-count digits as they are for now. Whether they have the same mismatch depends on how curNums is filled, and that still needs a look. The comment about a hidden second digit still counting toward the limits also stays true. totalSecondExtents starts at 0f and is only set in the two-digit branch, so a hidden digit still adds its old position with a zero extent to maxX. This is part of a wider pass of clearer local names, and none of it should change behaviour.

Because this is a pure rename, a test should pin down the layout itself. For totals such as 7, 10 and 12, the local x positions of both totalNums entries should be unchanged. So should the offset applied to curNums[0].transform.parent.parent.localPosition, including its y of -2.45f. A check that goes from a two-digit total to a one-digit total would also confirm that the hidden-digit edge case keeps its current centring.